In the rate-us dialog, one name, `anim`, means two different things. The class field is a one-time flag that records whether the panel has already grown. Inside the star loop, a local `Sequence` with the same name shadows that field. This makes the rating logic hard to follow. It also invites a mistake where someone edits the local while meaning the flag. Both names should say what they hold, and behaviour must not change.

Today the `anim` field starts false. On the first star click it lets one expansion sequence run: `rectBottom`'s height doubles and `rectTop` moves to y 360. Then the field is set to true, so later clicks skip that block. Further down, inside the loop over selected stars, a local `Sequence anim` pulses each star's scale to 1.5 and back. That local hides the field for the rest of the loop body. The code still compiles, but anyone reading `anim` there has to stop and work out which one is meant. I'll rename the field to `hasExpanded`, because it records a one-time state rather than an animation. I'll rename the local to `pulse`, which matches the comment above it. Renaming only one of them would still leave `anim` meaning something vague, so I'm renaming both.

This is a rename only. The tween durations, the 360 target, the scale reset before each pulse and the `Debug.Log` all stay as they are. Other references to the field probably exist elsewhere in the class, for example a reset in `Show()`, and still need a look so none keeps the old name. The same naming cleanup fits the vague sequence and image names in the hint button and the guide-hand tutorial. A test should check that the panel expands only on the first click and that the selected stars still pulse.